When the bank balance screen builds its ribbon page, it does not find a category the main window already has. A second, duplicate category appears instead of the existing one being reused, and a stray copy of the main window may be created behind the scenes. Opening the screen should reuse the category and page already present in the main window's ribbon.

The ribbon lookup runs inside Task.Run on a thread-pool thread. There it reads Startup.RibbonControl1.PageCategories to check whether the category named CategoryCaptionAndName(1) already exists. In the Else branch it reads the same collection again to fetch that category. Startup is the VB default form instance, and that instance is per thread. So on the worker thread, Startup probably gives a new window with an empty ribbon, not the real main window. The existence check then misses every time. The code builds a fresh category and page and posts the Add to the UI thread. The Invoke lambda runs on the UI thread, so it does resolve to the real window, which is how duplicates pile up.

I'll take the real instance into a local named main before Task.Run, while still on the UI thread. The worker then uses main for both the existence check and the Else lookup. The Invoke body can keep using Startup because it runs on the UI thread. Using Invoke for the reads as well would also work, but it adds round trips for no benefit. The purchase order form has the same pattern with its BarManager toggles, and it gets the same fix there. Any other Startup access inside a worker in these forms still needs a look. A test should open the screen twice and check that the main ribbon holds exactly one category with that name, and that no extra Startup window is created.